Several binding methods in the mobile SDK's C# layer build a local JNI reference for a list or map argument, pass it to a Java call, and then delete it. If the Java call throws, or wrapping the returned object fails, the delete never runs and the local reference leaks. Repeated failures, such as errors surfacing through promiseRecoveryForError or startSession, can pile up leaked references and exhaust the local reference table. The temporary reference should be released on every path out of these methods, whether they return normally or with an exception, and behaviour should otherwise stay the same.

In this file, promiseRecoveryForError turns validRecoveries into native_validRecoveries. It packs that with the error and defaultRecovery handles into __args. It calls the Java method through JNIEnv.CallObjectMethod and wraps the result with GetObject using TransferLocalRef. It stores that in __ret, and only then calls JNIEnv.DeleteLocalRef and returns. startSession follows the same pattern for native_clientContext around a CallVoidMethod. In both methods the delete is plain sequential code after the call. A Java exception rethrown into managed code, or a failure inside GetObject, skips the delete and leaks the reference.

The fix I want is try/finally: the call, and the wrapping for the object-returning case, go in the try, and DeleteLocalRef goes in the finally. That lets me return the wrapped value straight from the try and drop the __ret temporary. The existing comment says deletion must wait until after the result is wrapped, because the list must stay valid while Java runs. A finally block still satisfies that. It runs only after the return expression, including GetObject, has been fully evaluated, so the order of call, then wrap, then delete stays the same. I considered a using-style helper or deleting right after the call and before wrapping. But try/finally keeps the existing order, touches the least code, and matches how these generated-style bindings are laid out. I'll keep the comment and move it into the finally.

Some edge cases. If ToLocalJniHandle returns IntPtr.Zero for a null collection, the finally would pass zero to DeleteLocalRef, just as the current code does on success. I should check that this path is tolerated and not assume it. The returned object's own local reference is still handled by TransferLocalRef, so nothing changes there. No argument-building code moves into the try, so a failure before the call behaves as it does now.

The same pattern shows up in sibling binding files: setAvailableTargets, setCreatedApprovalInfo, and the other copies of promiseRecoveryForError and startSession. They all need the same treatment, and I should search the project for any remaining CallVoidMethod or CallObjectMethod calls followed by a bare DeleteLocalRef. For a test, I'd make the Java side throw from startSession and promiseRecoveryForError many times in a loop. The test should check that the exception still reaches the caller unchanged and that no local references build up. A normal call should still return a valid PromiseFuture.